The input host catches exceptions from the game's click handlers and invoked methods through its own local wrapper, and that wrapper duplicates what the engine host already does for engine callbacks. The two paths can drift apart. Handler exceptions from injected input should be recorded and reported exactly the way engine callback exceptions are, through one shared path.

Right now this class has a private Guard helper. It runs the action, unwraps a TargetInvocationException to its inner exception, adds the result to EngineHost.Exceptions, and prints the type, message and stack trace to the console. It is used in two places: the loop that calls OnPointerClick on each IPointerClickHandler, and the reflective method.Invoke after the arguments are parsed. Its doc comment says it mimics what the engine does with its callbacks, so there is a second copy of that logic here. If the engine's handling changes, for example how it formats output or unwraps exceptions, this copy would silently fall behind.

I'll drop Guard and send both call sites through EngineHost.Run, a shared entry point on EngineHost. That means EngineHost.Run has to exist there, or be added in that other file, and it must keep the TargetInvocationException unwrapping, because the reflective path depends on it to record the game's real exception. A test should invoke a method that throws through this path. It should check that EngineHost.Exceptions ends up holding the inner exception and not the wrapper, and that a throwing click handler does not stop the remaining handlers from being called.